The frost dragon enemy script carries an import of the scene namespace that nothing in it seems to need, and it spells out the base block type by its full namespace. The other enemy scripts are getting the same tidy-up. The script should build cleanly with only the imports it uses and short type names, and the dragon should behave exactly as before.

Right now FrostDragonManager imports Assets.Script.Scene. As far as I can tell, nothing in the file uses anything from it, so I'll confirm that and drop the import. The file also names Assets.Script.Block.Base.BaseBlock in full in two places: the DirectWound override's origin parameter, and the list built in the attackType 4 check that collects DragonStoneManager blocks. GhostManager's DirectWound is moving to the short BaseBlock name, and the new BaseEffect and DefenseBaseBlock use it too. So I'll write BaseBlock here as well. I still need to check which import brings BaseBlock into scope in this file, because the class still names its base class as Assets.Script.Block.Base.EnemyBaseBlock.

I'm not changing the base-class reference or any logic. DirectWound must keep the same signature so it still overrides the base method. It should still call ShowSleepEmoji(false) before working out damage, including on a dodge. The attackType 4 branch should still return true while any DragonStoneManager remains among Blocks. The main check is that the project compiles. After that, a hit on a sleeping dragon should still wake it, and attack 4 should still be chosen only while dragon stones are left.